The grid setup code in the import form wraps every column name in a pointless string interpolation. It writes `$"{CurrentSettings.FieldsMaestra.X.ToUpper()}"` where `CurrentSettings.FieldsMaestra.X.ToUpper()` already gives the string. The layout save and load code in a related form does the same thing with `string.Format("{0}", ...)` and `$"..."`. The noise makes a long run of column configuration hard to scan and review, and it hides the simple intent. I want the column lookups and layout-name arguments written plainly. The grid's columns, grouping, formats, summaries and layout files must behave exactly as they do now.

`SetupGrid` hides about two dozen columns, such as `RFCEmisor`, the `Observaciones1` to `Observaciones5` fields and `ISHImporte`, and leaves `Origen` visible. It groups first by `Origen`, then by `TipoComprobante`, and turns on the footer. It gives currency display formats to `Total`, `Subtotal`, `Iva`, `MontoPago` and `Descuento`, then adds a Sum summary item to each of those columns. Each column is found through `ImportGrid1View.Columns[...]`, and the key is built as `$"{CurrentSettings.FieldsMaestra.Something.ToUpper()}"`. That interpolation has one hole and no literal text, so its result is the same string `ToUpper()` already returns.

There is no functional bug here, only redundancy. A reader scanning forty-odd nearly identical lines has to check each braced expression in case some suffix or prefix is mixed in. In fact the summary items below already set `FieldName` to the bare `CurrentSettings.FieldsMaestra.Total.ToUpper()`. So the file mixes both styles for the same value, which suggests they might differ when they don't.

I want to keep the change purely mechanical: drop the `$"{` and `}"` wrappers and keep the exact expression inside. I could pull the repeated lookups into locals, loop over a list of hidden field names, or add a small helper to fetch a column by maestra field. Those would shrink the code more, but they change its shape, add names, and widen the review. The narrow rewrite keeps every statement in the same order with the same target. That matters because the order of the two `Group()` calls sets the nesting, and the comment says so. Restructuring can come later if wanted.

On edge cases, the important question is whether removing the interpolation could change the lookup. It cannot: interpolation of a string-typed expression yields that string. The only difference is null. An interpolated null gives "", while the bare expression stays null. But `ToUpper()` is called on the field name first, so a null field name already throws before either form is reached. And `ToUpper()` never returns null. So the keys passed to the column indexer are identical. The `Total` column keeps `FormatType.Custom` while the others use `Numeric`. That inconsistency is outside this cleanup, and I'm leaving it as is rather than mixing a behaviour change into a formatting one.

The same pattern appears in the layout code of the related form. There, `string.Format("{0}", this.GetPathFileLayout($"Clientes"))` and `$"{this.GetNameLayout("Clientes")}"` wrap plain strings. I'll clean those up together, for "Clientes", "Proveedores" and "Recibos de Nómina", and for the later save that passes `origen`. It's probably worth a quick search for other `$"{x}"` lookups on `ImportGrid1View.Columns` elsewhere in the project so the style ends up consistent.

No new logic appears, so a test should pin down behaviour rather than syntax. After `SetupGrid`, the hidden columns should be invisible and `Origen` visible. `Origen` should have group index 0 and `TipoComprobante` group index 1, and `ShowFooter` should be true. The five amount columns should each carry their "C2" format and a Sum summary whose `FieldName` matches the column. For the layout path, a first load with no layout files should still write the three defaults and leave the grid restored to the Clientes layout. A build plus a manual open of the form would also confirm that no column-name lookup comes back null.